The routine that finds and connects to the color pen is named btConnect_Click, as if it were a button click handler. It is not one: a scan timer calls it, with no sender or event arguments. The misleading name confuses anyone reading the scanning and reconnection logic. It should get a name that says what it does, with references and comments kept consistent.

Today btConnect_Click is a public async void method with no parameters. It queries DeviceInformation.FindAllAsync with the HID selector built from usagePage, usageId, vendorId and productId, and only the first match is used. A Task.Run inside the scan timer callback calls it, then re-arms scanBTTimer with btScanFeq. The "_Click" suffix suggests a UI event handler wired in XAML or a designer, which it isn't. Two comments repeat the name: the doc comment on the HID identifiers and the catch block that explains how the Searching guard and the Connected state interact. A pure rename to ConnectColorPen fixes this, and those comments have to follow it so they don't point at a name that no longer exists.

I'm keeping the method's signature, async void included, and not touching its body. Changing how it runs would widen the scope beyond a naming cleanup. The method is public, so I still need to search the rest of the project, and any XAML, for callers or event wiring that use the old name. Behavior stays the same, so no new test is needed. A build is enough to confirm that no stale references remain.